The backup editor's form code carries small redundancies that make it noisier to read. It calls ToString() on values that are already strings, and it stores a delegate in a throwaway local only to pass it on once. This is a cleanup request: tidy these spots so the code reads plainly, with behavior unchanged. The saved CSV folder setting, the log lines and the closing of the splash screen must all work exactly as before.

In this file, the CSV folder location is read as txtCSVFileLocation.Text.ToString().Trim() in two places. One is where the location is written to the LastSelectedCSVFolderLocation app setting, and the other is the "CSV file location:" log line. Text is already a string, so ToString() adds nothing and I can simply drop it. Trim stays, so the stored setting and the logged value keep their exact form. In CloseSplashOnMainThread, when _splashScreen.InvokeRequired is true, the code builds a MethodInvoker into a local named x and then hands it to Invoke. I'll build the delegate inline in the Invoke call instead. It still points at CloseSplashOnMainThread, and the early return stays in place.

Neighboring files get the same treatment. One drops an anonymous delegate wrapper, another drops a pointless Trim() on a literal backslash, and a temp file path variable gets a clearer name. That keeps the style consistent. The behavior here does not change, so no new test is really needed. Existing checks on the saved setting and on closing the splash from a background thread should still pass.